The EVDO bad-packet rate refinement crashes on some messages. A carrier whose channel id is 4 or more makes the list indexing throw. A message that reports more than four carriers makes the final trim throw. The check against 16 also tests the raw field instead of the count that is actually used. Such carriers should be skipped, and the message should still produce a result.

Today the loop takes `carrierId` from `info.CarrierId.ChannelId` and writes into `values` at that index. It relies on a comment saying the id must be below 4, so a larger id throws out of the list index. The guard also compares `info.NumBadPkts <= 16`, while the rate comes from `nbrBadPackets`, read through `LatestEvdoBadPacketCount.ToInt32`. Those can differ, so the bound should apply to `nbrBadPackets.Value`. I'll add `carrierId < values.Count` to the same condition so that out-of-range carriers are simply skipped and never written.

After the loop, `RemoveRange(msg.CarriersInfo.Count, 4 - msg.CarriersInfo.Count)` assumes at most four carriers. With five it passes a start past the end and a negative count. I'll clamp the kept count to the smaller of `CarriersInfo.Count` and `values.Count`, and remove `values.Count - keptCount`. Using `values.Count` avoids hardcoding 4. Tests should cover channel id 4, five carriers, a count of exactly 16 (kept) and 17 (skipped), and zero carriers (an empty list).